Two bugs in the layout editor form. First, after the layout tree is rebuilt, the property panel can still show a node from the old tree that is no longer displayed. It should show nothing until a node is selected. Second, switching a node between horizontal and vertical split relabels its children, but the node's split direction is never actually stored. The new direction should be saved with the node.

The method that rebuilds treeView_LayoutNode clears the nodes and fills them again, then calls LayoutNode_DataToForm. Nothing resets currentTreeLayout, so if it still points at a node from the tree that was just cleared, that stale node shows in the property panel. I'll set currentTreeLayout to null right after SuspendLayout, before Nodes.Clear(). I do it there rather than after the rebuild because clearing may fire selection events, and those handlers should not act on the old node. LayoutNode_DataToForm probably already copes with a null currentTreeLayout, since that is the state before any selection, but I still need to confirm that.

In radioButton_Split_Click, only the None-to-split and split-to-None branches change the node's data. Going from HSplit to VSplit falls through: the children are relabelled, but data.Mode keeps the old value. I'll add an else branch that sets data.Mode to mode2. That branch also runs when mode1 equals mode2, which does no harm. I'll also update the summary comment.

Tests should check two things. After a rebuild the panel shows no node. After switching HSplit to VSplit, data.Mode changes and the children are kept.